Popups and pages in the lobby can only be opened, closed, looked up or sent messages by typing their class name as a string. A misspelled name fails quietly, and several call sites use names that probably do not match the registered popups, such as the wander merchant, costume, item-sale and special-package popups. The lobby-return flow has the same kind of mismatch in what it stores for the next page and popup. I want callers to be able to name a popup or page by the existing BASE_POPUP and BASE_PAGE enums when they go through LobbyMgr. The wrong names should be fixed, and the class should also expose shared seconds-per-hour and seconds-per-minute values for time display.

Every popup entry point in LobbyMgr except CloseUIPopup(BasePopup) is keyed by a string popupClassName. That covers GetUIPopupBy, which hands the string to UIWndMgr.GetBasePopup, along with OpenUIPopup, OpenUIPopupAlign, CloseUIPopup and SendMessageToPopup. SendMessageToPage takes a page name string in the same way. So the compiler never checks a name. Callers such as UICityTopMenu, UIPopupMask and UIMsgBoxGoodsInSufficient pass literals like "UIPopupWanderMerchant", "UIPopupItemSell" and "UIPopupShopSpecialPackage", and those probably do not match what the window manager registers. I am correcting those literals alongside this work. The result screens and the field map set LobbyInfo.NextLobbyPage and NextLobbyPopup straight to BASE_PAGE and BASE_POPUP values. In this change they become the name strings returned by UIWndMgr.GetPageName and GetPopupName, so the lobby-return path and the direct calls use one representation.

I am adding thin overloads rather than converting the string methods to enums. Each overload takes a BASE_POPUP or BASE_PAGE, resolves it with UIWndMgr.GetPopupName or GetPageName, and forwards to the existing string version. That keeps a single implementation of each operation, including the coroutines, the try/catch that reports through CrashReportToolWrapper, and the align logic. Existing string callers keep working. A full conversion would touch every caller at once and would shut out any popup that has no enum member. The enum overload of OpenUIPopupAlign leaves out the pixel offsets and forwards 0 and 0, because enum-based callers have not needed offsets. The shared SECONDS_IN_AN_HOUR and SECONDS_IN_A_MINUTE constants also go on LobbyMgr for time-display code.

On overload resolution, OpenUIPopup(BASE_POPUP, params object[]) and OpenUIPopup(string, Vector3, params object[]) differ in their first parameter type, so no existing call should bind differently. The same holds for CloseUIPopup(BASE_POPUP) next to CloseUIPopup(BasePopup). What GetPopupName returns for an enum value with no mapping still needs a look. If it returns null or an empty string, the string methods receive that and probably just fail to find a popup. LobbyInfo's NextLobbyPage and NextLobbyPopup fields, and whatever reads them when the lobby loads, have to become strings in the same change, or the assignments above will not compile.

A test should pin down that each enum overload reaches the same popup or page as calling the string version with GetPopupName or GetPageName of that value. It should check that the enum OpenUIPopupAlign passes zero offsets and keeps align and modaless. It should also check that the retry and next-stage flows reopen FieldMap with the StartStage popup using the names stored in LobbyInfo. Opening the corrected literals (wander merchant, costume, item sale, special package) should actually show a popup.